When the server removes a mushroom, herb or chest that is currently out of range and hidden, the game only looks for it among trees and stones, so the item stays known and shows up again when the player walks back. Removals should apply to any kept item, shown or not. Also, while the connection is lost, the map panel should keep the map SetMap set and not switch to the player's current map.

RemoveItem first tries the pickup handlers (mushrooms, herbs, chests), where a positive delay defers removal. If none of them has the id shown, it falls through to the trees handler and then the stones handler. Far items now go back to their pool and are scanned back in later, so a pickup can still be kept by its handler without being shown. Its removal then misses every handler and the pickup reappears. I am extending the fallback chain: after trees and stones, it tries TryRemoveObject on mushrooms, chests and herbs too. It stops at the first handler that reports success. The delay only applies to shown pickups, because a hidden one has nothing on screen to animate away. A test should remove the id of a hidden pickup, walk back to it, and check that it stays gone.

Separately, the map panel refresh skips ChangeMap(_localPlayer.Map) while in _loadingState. The same should hold in _connectionErrorState, so the panel keeps whatever SetMap set and is not refreshed to the player's current map.